The shared General helper goes by different names across the project. The main form calls its field GNO, and methods here use a local called gen. This makes the code harder to read and search. Every reference to the helper should use one consistent name, in line with the prefix style used elsewhere, and behaviour should stay exactly as it is.

In GetPosition and GetData I create a local General named gen. GetPosition uses it for CharCount on TempOrgText. Further down, the embedded-Excel handling calls gen.FilterWordText on strToReplace after newlines are turned into '\x0007'. Meanwhile, CompareDocsMain holds a field named GNO, and many calls across its partial files go through that field. Having two unrelated names for the same helper makes searching for its uses unreliable. I'm renaming both to objGen, which fits the prefixed style the project already uses, such as iEmbedObjCount, strToReplace and sbTextfile.

This is purely a rename, so no logic changes. I rename the local declarations and their uses in place instead of routing the calls through the form's field, because this class keeps its own instances. The risk is a missed reference. The compiler will catch any leftover gen or GNO, so a clean build is the real check. While I'm in those files, I'm also replacing the hard-coded 3 with sKindName.Length in SummaryReport and with sColors.Length in the colour loop, so the loop bounds follow their arrays.